The step where the human player picks a free territory at match start is copied into several test classes, and the copies have already drifted apart in their frame waits and in whether the territory is tapped. The online match set-up in the match tests can also only be used from inside that class, because it depends on instance state. Each test class also takes a test output helper that nothing uses. I want one shared territory pick and a match start that other test classes can call. That way the suites stay consistent and a fix to the pick lands everywhere at once.

Right now OnlineMatchTests takes an ITestOutputHelper in its constructor and stores it in _out, and nothing seems to read it. The territory pick inside the waiting-room flow is written out in full. It finds the first territory with no owner, selects it, calls OnTouch, confirms through the choose screen, waits 60 frames, sets the challenge values, waits 60 more frames and hides the card. MatchTests has its own ChooseHumanTerritory that waits 30 frames instead. InsideMatchTests has another copy. OnlineTests has a fourth copy that skips OnTouch and excludes the human's own territory. These copies differ for no reason I can see, so a change to how the card screen behaves would have to be fixed in four places.

InsideMatchTests is turning into the home of the shared helpers. ChooseHumanTerritory there waits for the choose screen to want a human pick, using a frame limit the caller can change, and then hands off to PickFreeTerritory. The online waiting-room flow already has its own wait, since it checks that the screen is active and its selectingTerritory flag is set. So there I call InsideMatchTests.PickFreeTerritory directly and keep the rank-screen check after it. I still need to confirm which frame counts PickFreeTerritory settles on, because the online copy and InsideMatchTests used 60 and MatchTests used 30. The RunUntil that follows gives some slack either way. OnlineTests loses its exclusion of the human's current territory. That is probably harmless, because a territory the human owns should fail the no-owner test anyway, but it is worth a look.

StartMatch is internal, yet it is an instance method. It reaches through to WaitInOwnPublicRoom and to an Other helper that records the friend's client, so other classes cannot build an online match without constructing this test class. I make both methods static. StartMatch then takes the list the friend's client should be kept in, so the caller's Dispose can still shut that client down. I considered keeping the list inside some static holder. I rejected that because xunit makes a new instance per test, and a shared static list would leak clients between tests and between classes. Passing the list in keeps ownership with the calling test.

Inside StartMatch I call OnlineHelpers.Other with the list spelled out. The class probably still has an instance Other of its own that would otherwise win name lookup over the using-static import, and an instance method cannot be called from a static one. The two tests in this file now pass _others. The doc comment should say that the friend's client ends up in the given list.

Since _out is unused here and in InsideMatchTests, I drop the field, the constructor parameter and the Xunit.Abstractions import. The constructor keeps only BeFriends. MatchTests and OnlineTests switch to InsideMatchTests.ChooseHumanTerritory, with OnlineTests passing 20000 so it keeps its longer wait. InsideMatchTests moves to the Get helper from Host.SceneKit in place of its own Field reflection helper. I need to check that nothing else still calls InsideMatchTests.Field.

The existing tests are the check. The turn-passing test and the log-and-chat test must still reach the first turn through StartMatch. The single-player tests must still get the human a territory and the turn. MatchTests should still find that the pick becomes the human's MyTerritory and that the human is its TerrytoryOwner. The OnlineTests level-up path must still see the stored values after the second pick.